The table model definitions do not agree on how they state an index's type. Some write ModelIndexType.Nonclustered and ModelIndexType.Clustered, some write INDEX_TYPE.NONCLUSTERED, and others write IndexTypeEnum.NonClustered and IndexTypeEnum.Clustered. Because of this, the definitions cannot all build against one shared ModelIndex, and comparing them with a live database is harder than it should be. Every table definition should state index type in one consistent form that matches what the database catalog reports. Each primary key stays clustered, and every other index stays nonclustered.

Today CPA04 declares fourteen indexes. Thirteen are named IX_0 through IX_12, and they all carry IndexType = ModelIndexType.Nonclustered. The fourteenth is PK_CPA04, which carries ModelIndexType.Clustered. The sibling definitions do the same job with different spellings. CPA04DE uses ModelIndexType. The table in the Model_990003 namespace with AX_1 and IX_0 to IX_15 uses INDEX_TYPE.NONCLUSTERED. STA114 uses IndexTypeEnum.NonClustered and IndexTypeEnum.Clustered, and it imports FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces to reach them. Three names are doing one job, and probably no single one of them is available to every file. That is the likely reason the set does not compile cleanly against one ModelIndex type.

I could pick one of the three enums and rewrite the rest to use it. The definitions themselves suggest a better fit, though. Columns are already described with raw catalog numbers, such as SystemTypeId = 167 with MaxLength = 120. Index type can follow the same rule and use the integer the server reports for an index: 1 for clustered and 2 for nonclustered. Then a model entry can be compared directly with the catalog row, and no enum has to be shared across namespaces. I still need to confirm that ModelIndex.IndexType accepts an int. If it is currently typed as one of the enums, it has to change alongside these files, probably in the model interfaces.

The mapping has to be exact and nothing else may move. In CPA04 only PK_CPA04 becomes 1, and every IX_ entry becomes 2. I leave the IsUnique and IsPrimaryKey flags, names, order and column lists exactly as they are. The comments explain several things that must survive: why IX_10 to IX_12 sit between IX_1 and IX_2 in string order, that IX_5 is the only unique non-key index, and that reordering columns describes a different index. I must not reorder anything while editing. The comment calling the primary key the table's single clustered index stays true, because exactly one entry gets 1.

Beyond CPA04, the same conversion applies to CPA04DE, to STA114, and to the Model_990003 table. Any other table definitions that still use an enum name need it too. In STA114 the two using directives exist only for IndexTypeEnum, so I drop them once it is gone. I should first check that nothing else in that file relies on those namespaces. Once every definition is converted, the enums may have no users left. Whether to delete them needs a look at the rest of the project first.

The STA114 edge cases deserve a careful eye. Its IX_0 is the non-unique prefix of the unique IX_1, and both must stay nonclustered, with only the uniqueness flag telling them apart. Its column lists end with trailing commas, which is harmless and which I keep. The Model_990003 table keeps IX_1 and IX_26 as separate entries with identical columns. The conversion must not merge duplicates anywhere.

A test should build every table definition and assert a few things. Each table should have exactly one index whose IndexType is 1, and that index should be the one with IsPrimaryKey true. Every other index should report 2. A further check against a database would compare each model entry's IndexType with the catalog's type value for the same index name, since that comparison is the reason for moving to the raw numbers.